In InvoiceStatusEntityData.Copy, the local that holds the new instance is called "reg". The name says nothing about what it holds. Readers of this method and of the sibling entity classes should see a clear, consistent name for the copy, with behaviour left exactly as it is.

Copy builds a new InvoiceStatusEntityData in a local named "reg". It sets InvoiceStatusId, InvoiceStatusNameAr and InvoiceStatusNameEn on it, then assigns PU_PurchaseInvoiceList and SA_SalesInvoiceList and returns it. The lists are read through the getters, which create them lazily, so the source and the copy share the same list instances. The name "reg" is unclear. Sibling Copy methods use other short locals, such as "impl" in ST_ItemCostPriceEntityData, so the pattern is inconsistent. I rename the local to "copy" and change nothing else.

The rename is purely local, so no caller changes. Neither does the shared-list behaviour, which I keep documented in the existing comment rather than turn into a deep copy, because that would be a behaviour change outside this cleanup. The same rename probably belongs in the other entity Copy methods and in the truncated loop variables elsewhere. A test that the copy keeps the field values and shares the list references should pass unchanged.